Magic numbers are scattered across the game code: the 20-unit grid size, the 360-degree angle range, the 256-pixel default texture size, level dimensions and the damaging-speed threshold. They should be named in one shared place so that tuning them cannot leave copies out of sync.

In this utility class, GetRandomTheta passes a literal 360 to GetRandomFloat. GetIndex divides by 20f to turn a position into a grid cell. DrawLightning scales the sprite by width / 256f and height / 256f. The same 20 appears in the level grid's block lookup and ray scanning, in cannon and block cell calculations, and in enemy patrol logic. The grid dimensions 40 by 30 and the 800 by 600 bounds also depend on it. If anyone changes the cell size in one place but not the others, grid indexing silently diverges. I will point each of these literals in this file at a shared Constants class: MAX_THETA, GRID_SIZE, DEFAULT_TEXTURE_WIDTH and DEFAULT_TEXTURE_HEIGHT.

GRID_SIZE can be an int or a float, since param is a float and param / GRID_SIZE still divides as a float before Floor either way. The other files need the same substitution, including DAMAGING_SPEED for the 80 threshold and direction names such as RIGHT and LEFT. A test should pin GetIndex(45) to 2 and GetIndex(-5) to -1, and check that GetRandomTheta stays within [0, 360).